The zip code lookup, insert and update build their SQL by formatting the configured command text with the zip, city and state values, after doubling any single quotes. This makes the stored text depend on hand-made escaping and ties the configured SQL to {0}/{1}/{2} placeholders. The values should instead go to the ODBC driver as bound parameters, with the configured SQL using ? markers in the order city, state, zip for insert and update. Lookups and writes must keep returning and storing exactly what the user typed, including city names with apostrophes.

Today each of the three zip code methods calls string.Format on a setting (ZipCodeGetSQL, ZipCodeInsertSQL, ZipCodeUpdateSQL) and passes each value through EscapeSqlValue, which doubles single quotes. The result becomes the CommandText of an OdbcCommand on a connection built from the DSN plus the tax year. The comments state the contract: {0}=city, {1}=state, {2}=zip for both insert and update, and the zip alone for the lookup. Whether a value arrives intact depends on that escaping and on the configured text quoting each placeholder correctly.

I want the driver to carry the values. So I add them to cmd.Parameters right after setting CommandText: one zip parameter for the lookup, and city, state, zip for insert and update. ODBC binds parameters by position and ignores the names I pass to AddWithValue, so the order is the whole contract. I rewrite the comments to say the configured text has to take its ? markers in that same order. The string.Format call can stay. Once the configured SQL holds ? instead of {n}, there is no placeholder for it to fill, so the text passes through unchanged. I leave it in place rather than reworking every call site at once. The same pattern applies to the EIN lookup, which changes alongside this.

This only works if the settings change in step with the code. If a configured string still used {0} placeholders, the escaped value would be spliced in, and the command would also carry parameters with no markers to bind to. So I still need to check the defaults in the settings class and any deployed config files. I also need to check that none of these SQL strings contain a literal brace, which string.Format would reject. Null values need a look too: a null City handed to AddWithValue probably does not bind as DBNull. Parameter types are inferred from the .NET strings, which should suit text columns, but that is worth confirming against the tables. The insert still swallows failures such as a duplicate key, so a binding mistake there could go unnoticed, and a test has to catch it.

A test should pin down several things. A zip lookup returns zip, city and state from the first row. An insert stores city, state and zip in the right columns, which catches any order mismatch. An update changes the row for the given zip. A city containing an apostrophe is stored and read back exactly as typed, with no doubled quotes.